The Lannedor customer order import filters orders and rows using bare numbers: order status 9, life-cycle state 99 and row status 9. Readers have to guess what those values mean. The checks should state the named status they refer to, and import behaviour must not change.

Today the customer order import skips any order whose type description is "Non-RFID Order", whose Status is 9 or whose LifeCycleState is 99. Inside the row loop it skips rows whose Status is 9, and those rows take no line number. The numbers carry the meaning, and the comments just repeat them. The purchase order import and receiving sync have the same magic numbers. I am replacing them all in one pass with casts of enum members: CustomerOrderStatus.History, LifeCycleState.RemovableCandidate and CustomerOrderRowStatus.History here, and PurchaseOrderStatus and PurchaseOrderRowStatus in the other files. I cast to int instead of retyping the model properties, so the Lannedor DTOs stay untouched.

I still need to confirm that each enum member's underlying value is exactly 9 or 99. If one is off, orders would start importing or rows would start being dropped. The "Non-RFID Order" string comparison stays as it is. A test should pin down that an order with status 9 or life-cycle 99 is skipped. It should also check that rows with statuses 1, 9, 1 still produce lines numbered 1 and 2.